Random map positions from the game map often come out the same or nearly the same when several are requested in quick succession, so things placed at random bunch together. Each call should give an independent random position, even when calls follow one another closely.

Right now GetRandomMapPosition creates a new Random on every call. A Random built with no seed takes its seed from the clock, and calls close together in time can therefore get the same seed. When that happens they hand back the same NextDouble values and the same Vector2. This is the cause of positions repeating when a burst of them is asked for, for example when several objects are placed in one update.

The fix is to keep a single Random as a private field of GameMap and draw from it every time. Re-seeding by hand on each call would only move the problem. Making the field static would share it across maps, which is not needed here. The result keeps the same range: width times XPixelsPerCell by height times YPixelsPerCell. Random is not thread-safe, so if anything calls this from worker threads, that needs a look. A test could ask for many positions in a tight loop and check that they are not all equal and that each one stays within the map bounds.